The toolbox main form misbehaves in several small ways. A language file that repeats a key stops the language from loading. The settings-tool button shows or hides according to the LID574 setting whatever reader is connected. The rotating product picture favours the first images and never shows the last. A failed update download still offers to install or save the file. Update files come over plain http. A broken settings file can leave its file open. Each button should follow its own reader, downloads should fail cleanly, and these paths should not throw.

Today the language loader walks szLanguageItems in pairs and calls dicyLanguage.Add for each key. Add throws on a duplicate key, so one repeated entry aborts the loop before bLanguageReadOk is set and the whole language is lost. Indexer assignment lets the later value win and keeps the rest of the file usable. That is a kinder result for a translation file edited by hand than rejecting it outright.

CheckGR252LID57xSettingsTool always tests HasLID574WizSettings, and CheckBootloaderGR252LID574LID674 always tests HasGR252LID574LID674Bootloader. Every reader screen calls both, so the GR252 and LID674 screens, and the other screens further down, show the settings tool based on whether the LID574 tool is present. I could add one flag check per reader inside the method, but the callers already know which reader they set up. Passing the relevant flag as a parameter keeps each method a plain "visible if the check is done and the tool exists" rule. The GR252 screen passes HasGR252WizSettings, LID574 passes HasLID574WizSettings, and LID674 passes HasLID674WizSettings. The remaining screens pass HasWizSettings or HasSoft57x for the settings tool, and HasBootloader instead of the shared bootloader flag. Those pairings need a look against each screen's tool list before I commit to them.

The picture timer computes random.Next(0, random.Next(0, 10)). The inner call's upper bound never exceeds 9, so the outer result is at most 8 and index 9 is never chosen, while low indices come up far more often. A single random.Next(0, 10) gives an even spread over 0 to 9. readerFotos probably holds ten images, but I should confirm that.

In the download worker the response is closed before ContentLength is read. HttpWebResponse probably refuses property access after Close, so I read the length first and close after. In RunWorkerCompleted the install prompt currently appears even when the worker failed. The fix puts e.Error == null ahead of the prompt. When there is an error, the else branch shows the <updateUnableToCheck> message under the <updateErrorCheck> title instead of offering the save dialog. The check-for-updates controls are re-enabled either way. I must not touch e.Result on error, because that would rethrow. g_szURL moves to https; whether the server and the older runtime's TLS settings accept that needs a check.

Settings loading builds an XmlTextReader over a FileStream and closes it only after Deserialize succeeds. On malformed XML the catch runs and the file handle stays open until finalization, which can block the later save. Wrapping the reader in a using block closes it on both paths. The reader probably closes the stream it was given, and that is worth confirming. This matches the using-based loading and the InvalidOperationException handling going into Config, where SetItem now writes at once.

For tests, the form logic is hard to reach directly. If the language parsing can be exercised, a file with a repeated key should load, with the last value winning. The picture index should stay within 0 to 9 and reach 9. The visibility rule is also worth a test: a screen whose own tool exists but whose LID574 tool does not must show the settings button, and the reverse must hide it. A download that fails, for example an unreachable URL, should produce the error message and no install prompt, with the update button enabled again.